In the reference-lookup helpers of the SBO API controller, the local flag that records whether the database returned a usable row has an unclear, informal name. In GetAliasFromRef it holds whether a row was read. In GetContractFromRef it also holds whether a file id came back. Anyone reading the ForbiddenException checks has to work out what the flag means. The flag should get a name that says plainly that the reference was matched. Behaviour, thrown exceptions and their messages must stay exactly as they are.

Both GetAliasFromRef and GetContractFromRef open an OleDbConnection and run a parameterised command keyed on the TFI reference; GetAliasFromRef also passes the user's CodeID. Each stores the result of rdr.Read() in a local boolean called oke. In GetAliasFromRef that flag alone decides whether "User information from reference mismatch" is thrown. In GetContractFromRef the flag is reassigned inside the read branch to whether fileid is non-empty, so a row with an empty IDFIC still leads to "Contract information from reference mismatch". The name oke is unclear and says nothing about either meaning, which makes the final checks harder to read than they should be.

I'm renaming the flag to found in both methods, at the declaration, the assignment from rdr.Read(), the if test, the fileid reassignment, and the negated check before the throw. It is a pure rename, and I'm choosing it over more involved options on purpose. I could throw directly inside the reader block, or turn each method into a bool-returning lookup. Both would change control flow relative to rdr.Close() and cmd.Dispose() and to the using block, and that isn't what's asked here. The one subtlety is the contract case. There, found ends up meaning "row found and file id present", not just "row found". I'm keeping that double use as it is, because the two outcomes share one exception and message.

Nothing outside these two methods touches the local, so no callers need updating. Every occurrence has to be caught, though. A missed one would not compile, so the build is the main check. A test should still pin down that behaviour is unchanged. An unknown reference must give ForbiddenException with the user or contract message. A contract row with an empty IDFIC must still throw. A matching row must fill the ref parameters with trimmed values.